A bomb's explosion crashes with a null reference when the launcher that fired it no longer exists by the time it detonates. The expected outcome is that the explosion still finishes cleanly, without dealing damage, instead of throwing mid-detonation. Other projectile types have the same problem and need the same behaviour.

On detonation the bomb hides its visuals, takes every target from victimsScanner, and calls GetLauncher() twice. One call passes the launcher to CalculateDamageToObjects. The other reaches launcher.GetOwner().GetOwner() inside the loop to name the damage source. If the launcher has been destroyed while the bomb was in flight, the second call throws. Then the cleanup after it never runs, including clearing ownCardId so a reused bomb doesn't carry the old card id. I'll fetch the launcher once into a local and do the damage only when it is non-null. That keeps the calculator and TakeDamage working from the same reference, and the visibility change and ownCardId reset still run either way.

The other option would be a fallback damage source when the launcher is gone. I don't have a sensible owner to credit, so skipping damage is the safer choice. The same guard goes into the other projectiles and the missile strike, which use the identical pattern. A test should detonate a bomb after its launcher is gone and check three things: no exception is thrown, no target takes damage, and ownCardId ends up null. A second test should confirm that damage is unchanged while the launcher is alive. The launcher's GetOwner() result could probably also be null, which is worth a look.